The artifact upgrade sync code walks the same long chain, ArtifactHeroListCtrl.ctrl.model.seledtedArtifactItem, three times over: once for its data, once to refresh its view, and once to refresh the parent hero's props. This makes the block noisy and easy to get wrong. The wanted result is the same behaviour, written more readably.

After the upgrade builds model.artifact from the response, the method syncs the owned artifact item. It reads ArtifactHeroListCtrl.ctrl.model.seledtedArtifactItem to get its data, copies iQuality onto model.artifact, then calls DeepCopy on that data with model.artifact. It then reaches through the same chain twice more, to call RefreshView on the item and to call RefreshProps on the ArtifactHeroItem found with GetComponentInParent. Each read resolves the same static ctrl and model field, so the repetition is only clutter. It also invites drift if someone edits one copy and not the others.

I'll read the selected item once into a local and take its data from that local. The refresh calls will use the same local. The order of the copy and the refresh calls does not change. The one catch is a null selection. It would throw on the first dereference either way, so behaviour stays the same. A check should confirm that an upgrade still updates the selected item's view and its parent hero's props.